Receiving mail breaks with several common servers. With USER/PASS login, a POP3 greeting without an APOP timestamp is rejected. Deleting by UIDL can remove the wrong message when one UIDL is part of another, such as "uid-b" and "uid-bb". A refused IMAP CRAM-MD5 request is not noticed. A long server reply is only partly read. An empty IMAP mailbox leaves the client waiting. A message cut off by a timeout or a closed connection is saved as if it were complete and marked as received. Each of these should either work or fail cleanly, so mail is never lost or deleted by mistake.

The POP3 login path reads the greeting and matches it against `^.+(<.+>).*$` to pull out the APOP timestamp. If there is no match, it stops whatever login type is configured. Only APOP uses that timestamp. A server like Dovecot that greets with a plain "+OK Dovecot ready." therefore cannot be used even with USER and PASS. I will make the rejection depend on `SettingInfo.Pop3Type == 1`, so APOP still refuses a greeting without a timestamp and the other modes continue.

The delete-by-UIDL loops, in both the plain and the SSL paths, look for `deleteUidl` with `IndexOf` across the whole UIDL line. That is a substring test: deleting "uid-b" would hit "1 uid-bb" first and send DELE for the wrong message. A UIDL line is "number uidl", so I will trim it, split on spaces and compare the second field exactly, after checking that the field exists. I could have searched for " " + uidl at the end of the line instead, but an exact field comparison states the intent directly and does not depend on trailing whitespace.

Both IMAP CRAM-MD5 paths decide the server refused AUTHENTICATE if the reply contains CRLF + tag + " NG". IMAP never sends "NG"; a refusal is a tagged NO or BAD. The check therefore never fires, and the client goes on to compute a response from an error line. The challenge comes only in a "+" continuation, so I will treat anything not starting with "+" as a refusal and log out. The plain path compares with `> 0` and the SSL path with `>= 0`; both will use the same test.

`ReadStream` reads once, up to `BUFF_SIZE`, and returns what it got. A long "+OK Logged in. …" line is therefore split, and the rest is read as the reply to the next command. I will keep reading and appending until the text ends in "\n" or a read returns 0. Appending with `+=` assumes `recv` starts empty. The IMAP multi-line reader stops only when CRLF + tag + " " appears. When the tagged reply is the first line, as with a BAD to `FETCH 1:*` on an empty mailbox, there is no leading CRLF and the loop keeps waiting. I will also accept a reply that starts with the tag and a space. The `&&` binds tighter than `||`, so `DataAvailable` still forces the loop to continue.

The two message-body readers write whatever arrives into a `MemoryStream`. When a read returns 0, or an exception such as a read timeout occurs, they hand back the partial bytes as if the message were complete. The caller then stores a truncated mail and records its UIDL, so the message is never fetched again. I will return null in both cases instead. The callers then need a look: each must treat null as a failed receive, neither saving the item nor writing the UIDL to the mail list, and must not dereference it. I need to confirm that for every call site.

The tests should pin down the following. A POP3 session with a greeting that has no timestamp, `Pop3Type = 0`, sends USER, PASS, STAT and UIDL in order with no error dialog, and the PASS reply is longer than one read. A TLS RETR reply cut mid-body leaves the mail count unchanged and "uid-c" absent from maillist.txt. An IMAP FETCH answered by a first-line tagged BAD ends in LOGOUT with no dialog. A UIDL list holding both "uid-bb" and "uid-b" deletes only message 2.